Several paths in the OD supplement service fail or misbehave on missing data. Resuming a permit throws a null reference when the client lookup by account number returns nothing, even though that case is not meant to block the resume. The violation check fails the same way when there is no OD account record. Copying a route for a supplement breaks when no previous route is found. Clearing the third permit period resets the expiry date twice and leaves the effective date set. Non-timeout database errors in getSupplementData are silently swallowed. Each path should either continue cleanly or report the failure.

Resume first. getEntClientDtoByCan can return null. The inactive-status check already guards against that with entClientDto != null, and its comment says a null lookup does not block the resume. Later, when the session context is filled, entClientDto.bussClient.BussName and entClientDto.NscNo are read with no guard, so the method throws exactly where it was meant to carry on. I'll wrap only the DbaName and NscNumber assignments in a null check. setPermitAccountNo, setCan, setPermitCd and the rest don't depend on the client, so they stay as they are. I'll also reword the comment so it says those client-derived fields stay unfilled, not that the variable is dereferenced later. Whether bussClient itself can be null still needs a look. I'm not changing that here.

In the violation check, the condition combines the supplement state and the permit status with odAccountDto.ViolationF == "Y". If there is no account, that last comparison throws. Putting odAccountDto != null before it inside the same conjunct keeps short-circuit evaluation. A missing account then means no GEN4111 error, which fits "no account, no recorded violation". The other option is to treat a missing account as an error. That would be a behaviour change I can't justify from this code.

The period reset is a plain typo. In that block PermitExpDt3 is set to DateTime.MinValue twice and PermitEffDt3 is never cleared. That leaves a stale effective date alongside a cleared expiry. The first of the two lines should target PermitEffDt3, matching the Eff/Exp pairing used for period 2.

getSupplementData's DaoException handler currently handles only timeouts: it logs fatal and sets isTimeOut. Anything else falls through, and the method returns null with isTimeOut false, which callers can't tell apart from "no data". I'll add an else branch that logs fatal and rethrows as BusinessException, chaining the original exception. The generic Exception catch below probably does something similar, so this keeps the style consistent. Timeouts keep their current contract. Callers that relied on a silent null for other DAO failures will now see an exception. That is the point, but the callers should be checked for unexpected catch behaviour.

In the route copy, when odSupplementDto.RouteUid is 0, getMaxMcsPermitRouteDto on the previous supplement's route may return null, and the code then sets RouteUid on it. I'll guard the set, insertRoute and the MCS_PERMIT_ROUTE trans log together, so none of the three runs on a null. routeUid then keeps whatever value it had before this step. The following assignment already falls back to the existing RouteUid when routeUid is -1, and the update log before it sits outside the guard, so it still runs. If routeUid could hold another value there, that needs a look.

Tests should cover: resume with a null client, which succeeds with DbaName and NscNumber left unset; an inactive client, which still returns PERMITACC02; the violation path with a null account and no error; clearing period 3, which resets both PermitEffDt3 and PermitExpDt3; a non-timeout DaoException from getSupplementData, which surfaces a BusinessException; a timeout, which still returns null with isTimeOut true; and a missing previous route, which skips the insert without throwing.